Deleting a bill by its number, rather than through a loaded bill object, should do the full bill delete: remove its lines and any part-bill rows in one transaction and put the billed quantities back into stock. For a number with no stored bill, it should report failure and delete nothing.

DocumentBill already has DbDelete(string). It removes the bill, its lines and, for part bills, the part-bill rows in one transaction, then returns quantities to stock, and it reports success only on commit. A caller that deletes by number probably reaches the inherited DocumentTable version, which does not go through that logic. I need to check what the base does, but it can leave lines, part-bill rows or stock out of step. So I override DbDelete(long, string) and route it through DbDelete(string) instead of copying that logic into a second path that could drift.

If the number is this bill's own UniqueNr, I delete this instance. Otherwise I load the bill with the constructor that takes the number, the connection string and the KFZ module flag. I delete only if the loaded UniqueNr equals the requested number, so a number with no stored bill returns false. Job and delivery note get matching overrides.

Tests should cover three cases: deleting the current bill, deleting another stored bill (lines, part-bill rows and stock all handled), and deleting an unknown number, which returns false and changes nothing.